The stage select screen breaks when a stage has no entry in the yonkoma (comic) viewer settings. Building the page and trying to open that stage's comic both fail. Such stages should simply show no comic button and should not open a comic. That lets stages ship without comic settings.

In StgSelectScene, two places call SysScene.YonkomaViewerResourceSettingsListProp.GetData(stageName) and read IsYonkomaExist on the result with no check. The first is the loop that decides whether to show a stage's comic button. The second is the isYonkoma branch that decides whether the comic can open. For a stage name with no settings entry, GetData probably returns null, so reading IsYonkomaExist throws. I treat a null result the same as IsYonkomaExist being false. In the display loop, the code then skips the comic-button branch. In the open path, it returns false before any scene change. I keep the existing condition shape and add the null test in front of it with short-circuit evaluation. I could make GetData return a default object, but other callers may depend on null, and that needs a look.

A test should remove "stage001" from DataDict, change back to "stgSelect", and wait a couple of frames. It should then assert that "bt_4koma_1_on" under "stage_select_left" is not shown, and that ChangeSceneFromStageSelect(0, true) returns false.